When an incoming notice from the statistics office fails to process because the office's certificate on its card lacks a needed signing right, the notice ends up in PROCESSING_ERROR. After the right is granted, "Документ → Обработать повторно" should process the notice properly: it becomes PROCESSED and CONFIRMED, the report is marked ACCEPTED, and one signed confirmation goes back to the office. Today reprocessing does not work for such notices, so users are stuck with an error they have already fixed. Later exchange sessions must not reprocess the notice or send a second confirmation.

The reprocess path in the engine gets the document's exchange plugin and passes it the bytes read from the filestore under document.filename. A received container, though, is probably stored as the document's file name plus ".zip". Only messages without a container, such as СЭДО, are stored under the bare name. So for a mail notice the reprocess feeds the plugin the wrong file, or nothing usable, and the notice never leaves PROCESSING_ERROR. The first-time path works because it has the container in hand. The failure shows up only when a user retries.

I want reprocessing to read the same container the first pass saw. Rather than teach every plugin where the container lives, I try filename + ".zip" first. I fall back to the plain filename when that file is missing, which keeps СЭДО-style documents working. I pass false as the third argument to readFile so that a missing ".zip" probably returns null instead of failing, which makes the fallback possible. I still need to check what that flag means in the filestore. I also need to check whether other places that read an incoming container from the store make the same assumption.

The existing test in the mail exchange suite covers only the happy path: the notice arrives and a confirmation goes back. I extend it to reproduce the real scenario. Before the notice arrives, I strip right 512 from the office's certificate (0xFFFF with that bit cleared). Then I assert the notice lands in PROCESSING_ERROR. Next I restore 0xFFFF and call performAction("PROCESS_AGAIN") on the notice's plugin. After that I assert PROCESSED and CONFIRMED on the notice and ACCEPTED on the report. Finally I run two more EXCHANGE_RS_MAIL sessions. The office mailbox should hold exactly two .eml files, the report and one confirmation. That shows the confirmation is sent and that later sessions neither reprocess the notice nor send a duplicate.